HeaterAndHide misbehaves when the cached settings file is out of date. Only in that method, a version mismatch rebuilds the shared file from just the requested group. A later call for a different group then finds no header text for its columns. The rebuild should include every group, as it already does in the other two methods.

In HeaterAndHide, the version-mismatch branch calls ReLoadDown(groupName). A comment there points out that this differs from the other two methods, which call ReLoadDown() with no argument. The file being rebuilt is shared, so passing groupName probably writes a cache holding only that group's data. After that, a call such as HeaterAndHide("other", ...) finds nothing for MEMO and leaves its header unset. I will switch this branch to the no-argument form and reword the comment to say all three methods rebuild with every group. I prefer this to adding per-group reloads elsewhere because it matches the existing pattern. I still need to check that ReLoadDown() with no argument really loads all groups.

The J3 test should pin down the behaviour. After the first HeaterAndHide call, a fresh FileSet handles a grid with a MEMO column under the "other" group, and its header must read "备注". I will rename the test to say it also checks that every group is cached. The existing assertions stay in place: width 80, the hidden column, and the unchanged PWD width. The empty-group case stays as it is.